The explanatory comment at the top of DisableAccount wraps unevenly, with lines running longer than the surrounding code's style. Reflow it to a consistent, shorter width so it reads cleanly, keeping the wording and the method's behaviour exactly as they are.

DisableAccount picks its endpoint from isEmployee. True posts to employees/SetEmpAccountStatus and false posts to customers/SetCustAccountStatus, and the same flag is also appended to the URL as the status value. The three-line comment above this says so, but its line breaks push the first lines wider than the rest. I only want to rewrap it: same sentences, same words, breaks moved so each line stays a bit shorter.

I am deliberately not touching the two SendAsync calls or the routing. Whether sending isEmployee as the status value is what the backend expects is a separate question that deserves its own look. Tangling it into a formatting change would make that harder to review. Nothing else in the project needs to change. No test is warranted, because nothing executable changes. A build confirming the file still compiles is enough.